The payment list windows carry their own copy of the F1 出力 code: their own choice dialog, A4 print and preview on PRINTER\PUBLIC, and CSV/EXCEL export, all written apart from the monitor lists. The two copies already keep columns in different shapes and can drift. A fix to printing or export in one kind of list does not reach the other. Both kinds of list should share one output path, so that printing, preview and export look and behave the same. The printer-setting entry in each window's output menu and preview should still open that window's own printer settings.

Today the monitor list base handles F1 through an instance method, Output. It builds wndOutputPrnSel from its own position, Text and color, and wires the printer-setting delegate to its virtual prnSetting. Results 1 and 2 go to Print. Results 3 and 4 go to Export. Both are protected instance methods that rely on `this` as the dialog owner, on the inherited v6, and, in the preview, on prnSetting again. The payment list base is not a subclass of this window. It keeps its columns as a list of Tuple<string,int,bool> and has a private Output of its own that switches on the result and calls its own Print and Export. That duplicate is where the drift comes from.

I could make the payment list inherit from the monitor base. But it is a different window, with condition boxes over a list, its own panels, and function keys F7, F8 and F9, so inheriting would pull in layout it does not want. Instead I will lift the real work out of the instance. A static internal Output will take the owner form, db, color, an Action for the printer setting, the title, the columns, the rows and the total flags. Print and Export become static internal too, and take the owner and db.v6 explicitly, and Print also takes the Action. The existing protected virtual Output stays and simply forwards with prnTitle ?? Text, rowTotal and its own prnSetting, so overriding subclasses keep working.

For the payment side to hand over its columns, the COLUMN class has to be reachable from outside the hierarchy, so it becomes protected internal. The payment base then stores wndMonitorListBase.COLUMN, and its Column helper fills Caption, Chars and Right. Its F1 case calls the shared Output with db.Md.prnSetting_public, its Text as the title, and an all-false total list with one entry per row, because payment lists shade no total rows. Its private Output, Print and Export go away, along with the printing usings it no longer needs.

Some details need care. Inside Export, the callback's first parameter is named owner. That name now clashes with the new owner parameter, so I rename it to w and keep the cast to wndEXCELCSVOut on it for the STOP check. The export title stays the owner's Text, which is what Export got before from the monitor side. The early return when the row list is empty is kept. The rest of Print's body, the page layout and row drawing, must be checked for any leftover instance member (db, color, fonts, Text). Once the method is static the compiler will flag these, and each must come from a parameter. The XLFORMAT ini lookup now goes through the passed v6.

Other windows that call Print or Export directly, with the old instance signatures, probably exist among the monitor subclasses. They all need a look and must pass this, v6 and prnSetting. The class comment on the payment base should point at the shared output rather than at wndOutputPrnSel.

Tests should drive the windows as a user would, answering the modal dialogs from a timer. On a payment list, F1 should open the output selector. Choosing CSV should write the column captions as the first line and then each row in order. On a monitor list the same path should still apply the heading title. In preview, the printer-setting button should reach the action each window passed in. A list with no rows should not go on to print or export.